When AddContentType refuses a request because the application doesn't exist or already has a content type, the API still answers with a SUCCESS status. The message explains the refusal, but callers checking the status believe it worked. Refusals should be reported as failures.

In AddContentType, the two refusal branches only set str_message and log it. Each step runs only when the earlier one succeeded, so retVal still holds whatever application.load returned, which is probably the success code. The controller treats any rescode other than -1 as success, so the refusal comes back as SUCCESS with the explanation hidden in errormessage. I could fix this only in the controller by inspecting the message text, but that ties behaviour to a string. The return value should carry the outcome itself, so I'll set retVal to -1 in both refusal branches and update the doc comment to say so.

The controller also needs to change. It should count only rescode == 0 as success, and it should copy contentType.message into the response whether or not the call succeeded, so the reason survives the failure path. No row is inserted and contentTypeId is only set after the commit, so nothing is left half-done. The test should post both refusal cases, check the exact message text, check that requeststatus is not SUCCESS, and confirm the kb_contenttypes count is unchanged.